Every reply callback that reads from a unit's socket currently has to end the receive itself and then remember to reset the state object's receiving flag by hand. If any callback forgets that reset, the polling loop never posts another receive on that connection and replies silently stop. I want ending a receive and clearing the flag to be a single step the state object owns, so callbacks can no longer get this wrong.

Right now StateObject.BeginReceive uses Interlocked.CompareExchange on the public receiving field so that only one receive is ever posted into the shared buffer. The reverse step is left to the caller. Each reply callback in this file, and in the other reply handlers, calls client.EndReceive(ar) on the socket and then writes state.receiving = 0. That pairing is duplicated in every callback and only holds by convention. A new callback that skips the reset would leave the flag stuck at 1, and BeginReceive would then do nothing from that point on. I am putting an EndReceive(IAsyncResult) on StateObject that calls workSocket.EndReceive, clears receiving and returns the byte count. I am also making receiving private so nothing outside the class can set it. I prefer this to keeping the field public and adding a helper, because only hiding the field forces every caller through the paired methods.

The ordering stays the same as today. The flag clears only after EndReceive returns. If the socket call throws, the flag stays at 1 as it does now, so the callbacks' exception handling still needs a look. Every callback that sets `state.receiving`, in this file and the others, has to switch to state.EndReceive(ar), or the build breaks once the field is private. A test should check three things: a second BeginReceive while one is waiting posts nothing, EndReceive returns the socket's byte count, and BeginReceive posts again after EndReceive.